Three tests that drive the installer's wizard window each carry their own copy of the same probe setup. That setup initializes the simulated application context the way the console does, registers the console event sink, creates a WizardForm for a given mode, and defines a recursive helper that lists a control and all its descendants. The copies are identical apart from the wizard mode. A change to how the console prepares the context would have to be made in every copy, and copies that drift apart could make the tests disagree. I want one shared definition of this setup, with each test naming only its mode.

Right now WalkWizard, WizardWindowWalksTheSequenceAndCancelClosesIt and UpdatePageListsTheNewPlatformReleaseAndItsProducts each hand RunProgram a verbatim C# source string. Each string starts with the same seven lines of setup. It gets SimApplicationContext.Current. It reads the non-public Properties dictionary of SimContext through reflection and stores an instance of Alvovio.Installation.Automation.ConsoleEvents under "console_events". It calls context.Initialize(), builds new WizardForm(WizardMode.X), and declares the recursive `all` enumerator over controls. WalkWizard fills in X by concatenating its `mode` argument. The other two tests hard-code Install and Update.

This duplication is the whole problem. The reflection line carries a full type name and a BindingFlags combination that are easy to get wrong. If the console's own initialization ever changes, all three copies have to be edited together.

I'll move the preamble into a private static method, WizardWindow(string mode), that returns the string with the mode spliced in. Each caller then concatenates its own statements after it. I prefer a method over a constant with a placeholder because WalkWizard already builds the string with `"..." + mode + @"..."`. A method keeps that same form and avoids a Replace call. I also considered having every test go through WalkWizard, since it already takes a mode. But its body, the Click action and the timed action sequence, doesn't fit the other two tests. They have their own timers with different intervals (1500 and 1000) and their own tick logic. They need only the preamble, so I'm sharing that and nothing more.

The details that matter are textual. The returned string has to end exactly where the callers' code starts. The old preamble's last statement ended with a semicolon and a newline, followed by the caller's indented code. The new string ends with `SelectMany(all));` and no trailing newline. Each caller's verbatim literal starts with a newline, so the generated source ends up with the same line structure. Doubled quotes have to stay doubled inside the verbatim literal. The mode is pasted straight into the source, so callers must pass a valid WizardMode member name such as "Install" or "Update". A bad name shows up as a compile error in the probe program, not at the C# call site. That already held for WalkWizard and is acceptable for test code. The `all` helper and `form` keep their names, because the callers' code refers to both.

No other code has to change. RunProgram's signature and the sandbox arguments stay as they are. I'll add a short doc comment saying the method gives the context initialized as the console does it, the form, and `all`.

No new test is needed, because this is a refactor of test scaffolding. The existing tests are the check: the walk with check, Next, Back and Cancel; the update page listing the new platform release and its products; and every WalkWizard user. They should still compile their probe programs and produce the same output. If the concatenation broke the generated source, they would fail at the probe compile step.